When a product is picked in the materials search from the general purchases report screen, the report's product field stays empty. It reads codigos_Pesquisados, but a single selection only fills Codigo_Pesquisado and blanks the string. The chosen code should reach callers reading either variable.

Today, when one row is chosen, the handler stores the code in Codigo_Pesquisado as a Long, sets codigos_Pesquisados to an empty string, and sets SelecionouRegistroPesquisa to True. Callers that read the numeric value work. The general purchases report, frmRelatorioGeralCompras, probably copies codigos_Pesquisados into txtProduto when the search closes, so it gets nothing even though the selection counts as successful. The report's name also does not start with "frm_Rel_", so the Selecionar_Relatorios path probably never runs for it.

I could change the report to read Codigo_Pesquisado, but other callers may rely on the string variable too. So the single-selection path should fill both variables, with codigos_Pesquisados set to the code as a string, and the summary comment should say so. The multi-selection path is separate and still needs a check on what it leaves in the string. A test should name the search after frmRelatorioGeralCompras, press Enter on a grid row with code 7, and assert that SelecionouRegistroPesquisa is True and codigos_Pesquisados is "7".